Two problems in the audio pool. While sound is muted, a newly created player comes out unmuted and can be heard. Removing one player unloads a clip that other players of the same name still share, so their sound breaks. Both show up when switching stages quickly. New players should follow the current mute setting, and removing one player must not affect the others.

When the pool creates a player, it loads the clip from "Sounds/" plus the name. It never sets source.mute, so the mute setter only reaches players that already exist. Its doc comment even says new players start unmuted. Remove takes the player out of its list for that name and then always calls Resources.UnloadAsset on its clip. Resources.Load gives the same asset to every player with that name, so unloading it for one player pulls the clip from the rest. This probably explains music cutting out after going back and forth between stages.

The fix is to set source.mute from _mute when a player is created. In Remove, unload the clip only when playersWithName is null or empty after the removal, and keep destroying the GameObject. I would also update the mute doc comment. The older AudioController has the same two faults and needs the same fixes. A test should switch back to a stage and straight on to the next, then check that its music is still playing.